Several methods in this equipment/backpack script set a transform's x and y in two separate steps, and each step declares its own numbered copy of the vector (position2, position3, localScale2, localPosition4 and so on). Some also keep redundant ((Component)...) casts before .gameObject. This makes the code noisy and easy to misread, and the numbered locals suggest the values differ when they do not. I want these blocks tidied into one consistently named local per method, with the needless casts dropped. Runtime behaviour, positions and scales must stay exactly as they are today.

Every place this script sets x and y on a transform follows the same sequence. It reads the Vector3 from transform.position, transform.localScale or transform.localPosition, sets x, and writes it back. Then it reads the vector again into a fresh local with a numeric suffix, sets y, and writes that back. This happens when moving beibao_xuanzhongkuang onto a clicked collider or onto beibao[dangqianxuanzhong_bianhao] or beibao[0]. It happens when shrinking beibaoman_tankuangtishi, diren_duihua_zimu, zhandou_xuanfu, leiqu_xuanfu and saolei_xuanfu. It also happens when placing fangkuai_kucun_tubiao and fangkuai_kucun_tishi. The extra locals do nothing except crowd the method.

The plan is to declare a single local per method and assign it again before the y step, instead of declaring position2, localScale2 and the rest. Each step still re-reads the transform before writing, so the read–modify–write order is exactly what it is now. That matters in the scaling methods, where y is computed as localScale.y times a factor. The y factor has to be applied to the value read back after the x write, and it still will be.

I could collapse each pair into one read, set both x and y, and write once. I'm deliberately not doing that. For a plain transform it would almost certainly behave the same, but I don't want to reason about every parent and child hierarchy just to save a property write. Keeping two writes makes this a pure rename with no behavioural question attached.

In the fangkuai_kucun block, one localPosition variable is reused across two different transforms: fangkuai_kucun_tubiao, then fangkuai_kucun_tishi. That is fine because each use starts by reading from the transform it is about to write. It reads a little unusually, but it is consistent with the rest. In the leixing == 2 branch the local is currently named position3 and position4. There I need to make sure no other local named position already exists in that scope, or the declaration will collide. The same check applies to the hit.collider block, where position is already declared just above and I only reassign it.

I'm also dropping the ((Component)...) casts on hit.collider and on the beibao elements before .gameObject. A Collider already exposes gameObject. The beibao elements probably do too, given that the beibao[0] case in the same file already uses .gameObject without a cast. I'll confirm the element type of beibao compiles without the cast rather than assume it. Nothing outside these methods needs to change, since no field or signature is touched.

For verification, a test or manual check should pin the observable results. After selecting a backpack slot, beibao_xuanzhongkuang should sit at that slot's x and y. The initial selection should land on beibao[0]. Each popup should end up at x and y scaled by its factor (0.75, 0.5, 0.85, 0.8) from its prior scale, with z left as it was. beibaoman_tankuangtishi should be reset to 0.001 on x and y. The fangkuai_kucun icon and hint should land at (42, -39) and (56.2, -10.3) in local space. If those values match what the current build produces, the tidy-up is correct.